Many model classes carry `#if REPEAT // built in <Model>.2.cs` markers telling readers which companion file really defines the members repeated in the disabled block. Those pointers no longer match how the companion files are named, and at least one (BankPaymentBeneficiaries) points at a file with a numbered prefix. A reader following the comment ends up at a file that probably does not exist. Every such marker, including the one in WsUniversalRequestPin, should name the companion file under its current name, so the guarded duplicates can be traced to their real definitions. Compiled behaviour must not change.

In this class, WsUniversalRequestPin, the table attribute, the properties, _ModelName, _TableName, the ToString family, the WsUniversalRequestTransWsUniversalRequestPinFKs accessor, SysDataSP and the SQL builders such as ALL, RowFirst and RowLast all sit inside `#if REPEAT` blocks. Each block carries the trailing comment "built in WsUniversalRequestPin.2.cs". REPEAT is probably not defined in the build, so the compiler skips these regions. The comment is the only thing tying each disabled copy to the file that actually compiles those members.

The problem is that the comment names the companion by a ".2.cs" suffix. The companion files now follow a ".Mapped.cs" naming, and BankPaymentBeneficiaries has an odd "022_" prefix on top of that. Anyone jumping from a disabled block to its live definition is sent to the wrong name. The fix is to rewrite the file name in each marker to the "<Model>.Mapped.cs" form. For BankPaymentBeneficiaries that means dropping the numeric prefix as well, so every pointer follows one pattern.

I considered deleting the REPEAT blocks outright or dropping the trailing comments, since the code inside never compiles. I'm not doing that. The blocks are a readable reference copy of what the mapped file provides, and removing them is a larger, separate decision. Changing the preprocessor symbol is also out, because that could pull duplicate members into the build and cause clashes with the real definitions. Editing only the comment text after `//` leaves the directive itself, and everything the compiler sees, exactly as it is.

The edit has to be mechanical and complete. Within this file there are several markers: one above the class attribute, one around the property list, and separate ones around _ModelName, _TableName, each ToString variant, the collection accessor, the SysDataSP property and the stored-procedure builders. All of them need the same update. Across the models the indentation varies (tabs, spaces, or none, as in GatePass and GoodsClassification) and so does the surrounding style. A search should match on the "built in" comment text rather than on leading whitespace. The block contents must stay byte-for-byte untouched, including the global::A.OTWB.B(...) calls, whose arguments I leave as they are and don't interpret. Some files reference a model name that differs from the class name, such as the _Search classes pointing at their base model's file, and those should keep pointing at the base model.

Other model files carry the same markers, and further files beyond those probably do too. I need a project-wide sweep for any remaining "built in" comment that names a ".2.cs" file or a numbered-prefix file, and each hit needs the same treatment. It is also worth checking that every "<Model>.Mapped.cs" now named actually exists with that exact spelling. A pointer to a missing file is no better than the stale one.

Since nothing compiled changes, a test should pin down that the build output is unaffected: the project builds with REPEAT undefined exactly as before. A useful guard is a check over the sources with two parts. No "#if REPEAT // built in" comment may reference a ".2.cs" name or a numeric-prefixed file. Every file named in such a comment must exist in the project. That keeps the pointers from drifting again the next time the companion files are renamed.